The encrypt and decrypt methods in IntelliCrypt are hard to follow. Their locals have generic names like value, array, array2, array3 and text, so it is not obvious that the encoded output is the IV followed by the ciphertext, or which buffer holds which part when decrypting. The null-character trimming at the end of decrypt is also written in an unclear way. I want both methods to read clearly, showing the layout of the data they produce and consume, while behaving exactly as they do today for every input.

Today encrypt generates an IV, sets the key and encrypts the text with EncryptStringToBytes_Aes. It then allocates a buffer of IV length plus ciphertext length, copies the IV to the front and the ciphertext after it, and Base64-encodes the result. decrypt reads the IV length from rijndaelManaged.IV.LongLength and decodes the Base64 input. It copies the first ivLength bytes into one array and the remainder into another, assigns the first as the IV and passes the second to DecryptStringFromBytes_Aes. Finally it calls Trim(new char[1]). That is a one-element array holding '\0', so it strips leading and trailing null characters. The logic is fine, but the names hide it. Reading it, you have to trace index arithmetic to learn that array2 is the IV and array3 is the ciphertext.

I'll rename the locals after what they hold: cipherText and ivAndCipherText in encrypt, and ivLength, ivAndCipherText, iv, cipherText and plainText in decrypt. I'll also write the trim as Trim('\0'), which states the intent directly and trims the same character set. I considered pulling the concatenation and splitting into shared helpers, since the two methods mirror each other. I'm keeping this to renames inside each method so the change stays purely cosmetic and easy to verify line by line. The copy offsets, lengths and call order stay identical. The unusual conversion of the input text through ASCII and UTF-8 bytes also stays as it is. Nothing outside this file needs to change, because the public signatures are untouched.

A test should pin down that decrypt(encrypt(s)) returns s for ordinary strings. It should check that the Base64 output decodes to the IV length plus the ciphertext length. It should also confirm that trailing null characters in the decrypted text are still trimmed.